In J2534PassthruOpen, the device name string and the device-access object have names that are almost the same: passThruDevice and the misspelled passTruDevice. They differ by one letter. This makes the retry loop easy to misread, and a later edit could easily use one where the other was meant. The names should make clear which is the name and which is the access object. Behavior must not change.

Right now the method keeps the string "CarDAQ-Plus 4" in passThruDevice and the J2534Lib.J2534DeviceAccess instance in passTruDevice. The second name has a typo, and the only visible difference between the two is a missing 'h'. Inside the try block, OpenJ2534Device(true, passThruDevice) puts both names side by side, and the finally block's CloseJ2534Device call uses the typo name too. The code works, but a reader has to look hard to tell a string from an object. I'll rename them to passThruDeviceName and passThruDeviceAccess, so each name says what it holds and the typo is gone. Fixing only the spelling would leave two identical-looking names, which makes things worse, so I'm not doing that.

This is purely a rename, and both locals are scoped to this method. I need to update every use of the object: the open call, the isOpen read, the close in the try, and the close in the finally. I'm leaving the retry logic, the growing wait, and the double close after a normal pass as they are. The existing comments already describe that behavior and don't mention the variable names. No new test is needed. Existing behavior tests for opening and retrying should still pass as they do now, and the build is what confirms that no reference was missed.